The Cosmos container services use generic, inconsistent local names for query results: the neutron generator service calls its results `model` and `models`, sibling services use `csq` for iterators or `results` for a single record, and one method takes a bare `id`. That makes the code harder to read, because you can't tell what a variable holds without tracing its type. I want these services to use descriptive, domain-specific names that match each other, with no change in behaviour, so later maintenance and review go more smoothly.

In the neutron generator service, three query methods follow the same pattern. Each builds a query definition, gets an iterator with `GetItemQueryIterator`, and collects into a local. The single-generator lookup and the single maintenance record lookup both start from a `new()` instance named `model`. They overwrite it with `FirstOrDefault()` of each page and break on the first non-null value. The history method adds every page into `models` and re-sorts by `RecordedOn` descending after each page. The name `model` says nothing about what the value holds, and the MinsUnit-side services already use names like `maintenanceRecords` and `maintenanceRecord`.

I am renaming the locals and leaving the logic alone. In the generator lookup, the local becomes `neutronGenerator`. In the history method it becomes `maintenanceRecords`, and in the single record lookup `maintenanceRecord`. I could pick neutral names like `result` or `item`, or pull the repeated paging loop into a shared helper. Domain names match the sibling services, though, and a helper would change structure and deserves its own review. Keeping the change a pure rename means it can be checked by eye. The per-page sort, the empty `new()` starting value, and the early `break` all keep exactly their current semantics. Whether any of that should change is a separate question.

The same cleanup applies to the other container services. There, `csq` becomes `iterator` and `results` becomes `maintenanceRecord`. The `$` prefix comes off verbatim query strings that have no interpolation. The `id` parameter of `GetMinsUnitMaintenanceHistoryAsync` becomes `minsUnitId`. Renaming a public method's parameter can break callers that pass it as a named argument, and the interface may declare a different name, so both still need a look. No new tests are needed. The existing tests for these lookups and histories should pass unchanged, and they pin down the first-match, ordering, and empty-result behaviour the rename must keep.